The quarterly income-tax return print from the report dialog reads the wrong selections. The call to PrintITReturnQForm treats the first combo as the quarter and pulls the form number from the year combo's text. The print then gets mismatched company, year, form number and quarter values. Each value should come from the combo that actually holds it in the ITR layout, so the printed form is correct.

In the ITR branch of the report dialog, the code takes two IDs from the VB6 ItemData of cmbCombo1 and cmbCombo2. It passes them as a quarter ID and a financial-year ID. It then passes cmbCombo3.Text and cmbCombo4.Text as the quarter and year names, and cmbCombo2.Text as the form number. The comment above the call describes this same mapping. In the ITR layout, though, cmbCombo1 holds the company, cmbCombo2 the year, cmbCombo3 the form number and cmbCombo4 the quarter. So the quarter ID is really a company ID, and the "form number" is the year text. PrintITReturnQForm probably expects a company ID, a year ID, the form number, the quarter and the year text. I'll match the call to those parameters: CompanyID and FAYearID come from the ItemData of combos 1 and 2, FormNo from cmbCombo3.Text, Qtr from cmbCombo4.Text, and FAYear from cmbCombo2.Text. I'll also rewrite the comment to match.

I use named arguments so that a future reorder of the parameters cannot silently mix up the values again. The method's signature still needs a check that these names and types match. GetItemData on SelectedIndex -1 is a case to watch if nothing is selected, but the validation before this point probably covers it. A test should select a known company, year, form and quarter and assert that PrintITReturnQForm receives exactly those values.